On the last of the 20 levels, pressing Next after a mission breaks instead of loading another level, so the player is stuck. Next should go on to level 1, so play can continue from the end of the list.

Next resets Time.timeScale to 1. It then picks the next level by indexing the LevelController's levels array with the current LevelNumber, which works because the array is zero based and the number is one based. On level 20 that index lands past the array's end, so the lookup fails. LevelNumber would then be set to levelNum + 1, which would be 21, but the failed lookup ends the method before that line runs. Probably levelNum holds the current level number, but I'll check where it is set.

I could hide Next on the last level or send the player back to the menu. Wrapping round to level 1 is simpler and keeps the same flow, so I take the index modulo 20 and set the number to levelNum % 20 + 1. The fixed 20 matches the cap on unlocked levels. Using levels.Length is worth thinking about if the count might change. A test should play mission 20, click Next, and expect the Mission text to read "1".